The label dictionary that every ECU data source fills in its constructor is called `labels2`, though no other `labels` field sits beside it. The "2" implies a sibling that isn't there and confuses readers. It should be called `labels` across all profiles and comments, with no change in behaviour.

Today `EcuDataSetEleven` sets `keyPrefix`, `unit` and then `labels2` to a two-pair dictionary: `GetString61()` maps to the same string as `keyPrefix`, and `GetString62()` maps to `GetString40()`. The second key doubles as the route key in each derived entry's Attributes. The comments refer to "labels2" in two places. The field itself probably lives on DataSourceBase, as another file's doc comment says, so the rename has to start there. Every subclass that assigns it must follow, whether it writes `this.labels2`, `base.labels2` or the bare name. That covers this file, the other EcuProfiles, Ecu, EcuDefinitions and EcuData sources, and any readers of the field that still need a look.

I'm renaming rather than adding a `labels` alias or a property over `labels2`. Two names for one field would keep the confusion alive. I'll change only the identifier and the comment wording. The dictionary contents and the duplicate-key ArgumentException risk stay as they are. A test should build a few profiles and check that `labels` holds the same two pairs as before.